A test on device command lines asserts driver call text with enum names written out literally, such as "Momentary", "MaskDoorForced", "StrikeNormal" and "Enabled". When an enum has several names sharing one value, ToString may pick any of them, so the test can fail without any real fault. The expected strings should hold no matter which name the runtime chooses.

The test runs device lines like "307 1 1.0.O1 3 5" and "309 1 4 1" through the driver and compares d.Calls to fixed strings. The driver probably builds each call by interpolating the enum value, so the text depends on what ToString returns for RelayMode, DoorMaskType and ScheduleCommand. If one of those enums gives two names to the same number, which name comes back is not fixed. That makes "maskcontact 1 4 StrikeNormal" and the rest fragile. Nothing in the driver is wrong, since it prints whatever the value is. The fault is in what the test hard-codes.

I keep the driver as it is and make the test build its expected strings the same way, by interpolating RelayMode.Momentary, DoorMaskType.MaskDoorForced, DoorMaskType.StrikeNormal and ScheduleCommand.Enabled. Then the expected text and the actual text go through the same ToString. The other option is to give the driver a set name for each value, but that would change the calls it makes just to fit a test. The test still checks that the right enum value reaches the driver, because a wrong value gives a different string. The plain entries such as "reader 1 1.0.R1 2" and "maskinput 1 2 True" do not use these enums, so they stay as they are. I also update the comment to say why the names are interpolated.